Speech bubbles treat every line the same, so a /tell that carries a bubble looks the same over the sender as public chat. Bubbles should know a line's recipient so whispers can be told apart. Boss entrance lines are not whispers and should stay as they are now.

The Text packet handler already has the recipient of each chat line. When BubbleTime is set and the speaker is in the map, it passes that recipient along with the speaker and message into the speech data it queues on ChatLayer. To support that, the speech data record is gaining a third positional field for the recipient. That makes every other caller that builds speech data stop compiling. One of them is the raid encounter layer. It queues a boss entrance line once the boss is in the map, its position is currently visible, its lifted position projects inside the stored width and height, and BossEntranceSpeech.Take returns a non-empty line.

Boss speech has no recipient, so I pass null. I could make the field optional, but I would rather make it explicit so each caller has to decide. The gating conditions here stay as they are. Any other callers that construct speech data probably need the same null, and I still need to check them. A test should confirm that a boss entrance bubble is still queued under the same conditions and is not treated as a whisper.